The signature-pad wrappers for the PPLC700 and its sibling devices (PPL501F, PPL1000, PPL398 and others) are full of bare integers. GetDeviceInfo picks a branch with `type == 1` through `type == 7`. IsValid passes a literal 1 as the info type. PadID sizes its buffer as 11 and trims the result to 10 characters. Nothing in the code says what these values mean, and each device repeats them on its own. We want the info-type codes and the pad ID length expressed by meaning, used the same way across all devices, while every device's behaviour stays exactly as it is today.

Right now the PPLC700 wrapper's GetDeviceInfo is an if/else chain on the raw type value. 1 asks for status and returns "true" or "false" from an IntPtr. 2 and 3 fill a tagPPAXIS for the X and Y axes. 4 reads pressure. 5 and 6 fill a 256-character StringBuilder for vendor and product. 7 reads the driver version. IsValid calls PPLC700_getDeviceInfo with a literal 1 and treats a zero pointer as valid. PadID allocates StringBuilder(11), calls PPLC700_GetHWPadID, then returns at most 10 characters, because the pad ID arrives followed by a trailing \x00.

The problem is readability and consistency, not wrong behaviour. A reader has to know the native API to see that 1 means status and 7 means driver version. The same numbers are repeated in the PPL501F, PPL1000 and PPL398 wrappers, so a typo in any one place would go unnoticed. I will name them HW_GET_STATUS, HW_GET_AXIS_X, HW_GET_AXIS_Y, HW_GET_PRESSURE, HW_GET_VENDOR, HW_GET_PRODUCT and HW_GET_DRV_VER, and use those names in every wrapper. These are probably best defined once where all the wrappers can see them, most likely the common base class, though I still need to check where they belong. The pad ID length becomes PPLC700_SIGN_API_PAD_ID_LENGTH, per device, because each device's SDK may define its own length. The PPL1000 wrapper gets a matching PPL1000_SIGN_API_PAD_ID_LENGTH.

One alternative is to turn the if/else chain into a switch, or to swap the int parameter for an enum. GetDeviceInfo(int type) is a public override, though, and callers pass plain ints. Changing the signature would ripple through the base class and every caller, which is more than this cleanup needs. Named integer constants keep the signature and the values the native calls receive exactly the same.

The constants must hold exactly the values they replace: status 1, axis X 2, axis Y 3, pressure 4, vendor 5, product 6, driver version 7. They are passed straight to the native getDeviceInfo functions. PadID must still allocate one more slot than the ID length for the terminator and still trim to the length itself, so the pad ID length has to be 10, giving a buffer of 11. The 256-character StringBuilders for vendor and product, and the 8-character trim on the PPL501F hardware version, are separate magic numbers. I will only touch them if a fitting name clearly exists, and I will not widen the scope otherwise.

The other device wrappers get the same substitutions, and a project-wide search for any leftover literal type comparisons is still needed. A test should pin down the mapping: each named constant equals its old literal, and the pad ID length is 10. With a mocked or real device, GetDeviceInfo for each type should return the same strings as before, IsValid should behave the same, and PadID should still return at most 10 characters with no trailing null.